The PvP rank reward info page builds its reward rows from the weekly 1vs1 win-rate table and the abyssal reward table, and each row can hold only one reward item and count. Reward slots now need to show several items per rank. These two call sites should keep working and display the same single reward, passed in the multi-reward form.

The page builds `RewardSlotData` entries in two places. One uses `PvP_Winning_Rate_1vs1_Reward_Weekly.rowsByID[data.Key]` and the other uses `abyssalReward[i]`. Each passes a rank, a formatted rank label, a single `REWARD` string and a single `REWARD_COUNT`. The `RewardSlotData` constructor is moving to take arrays of reward IDs and `M2Int` counts so one slot can list several items. Once that happens, these scalar calls no longer fit the signature. The tables still hold one reward per row, so the simplest faithful fix is to wrap each value in a one-element `string[]` and `M2Int[]`. I could add a scalar overload to `RewardSlotData` to keep these calls unchanged. I'd rather not, because that leaves two ways to build the same data and hides which callers are still single-reward. Wrapping keeps the shape explicit.

Both arrays must stay the same length and in matching order. Slot rendering probably pairs them by index, so a mismatch would drop or misalign counts. Other constructor callers elsewhere in the project need the same update, and the slot UI needs a look to confirm it iterates the arrays. A test should check that a weekly 1vs1 rank and an abyssal rank each still show exactly one item with the correct count and rank label.